The plugin's web API helper methods for unregistering a controller, registering the registry controller, and looking up a plugin by guid do not handle every failure gracefully. When an HTTP call times out, the exception escapes instead of being logged the way connection errors already are. A server reply whose embedded section has no plugin list crashes the lookup rather than returning null. The registration retry also blocks its thread while it waits. Plugins should log and carry on, or return null, rather than crash when the server is slow or not yet fully up.

Each of these HTTP calls is wrapped in a try that catches only HttpRequestException and logs it as fatal. When HttpClient hits its timeout, it usually surfaces as a TaskCanceledException instead. That exception slips past the existing handler and reaches the plugin's caller unlogged. I'll add a TaskCanceledException catch next to each HttpRequestException catch in the three methods, logging through WebApiHelper.Logger.Fatal. That keeps the behaviour uniform: the method falls through to its existing failure path after the handler. I'm not broadening to catch Exception, because that would hide programming errors. The two network-type failures are what callers expect to be absorbed.

The guid lookup checks serviceList and serviceList.Embedded for null but not Embedded.Plugins, and its own comment admits GetServerRequestUri does check it. A reply with an empty embedded object therefore throws ArgumentNullException from FirstOrDefault. I'll add the Plugins null check to the condition so the method returns null, and reword the comment so it no longer claims the check is missing.

In RegisterRegistryController, the single retry waits 500 ms with Thread.Sleep inside an async method, which blocks a thread-pool or UI thread for no reason. I'll switch it to await Task.Delay(500); the timing and the one-retry logic stay the same. I'll also trim the comment that describes the blocking. The Threading using may become unused here, which is worth a check.

Tests should cover these cases. A handler that delays past the client timeout should yield the normal failure result, with a fatal log entry, for each of the three methods. A response whose Embedded has null Plugins should return null from the guid lookup. A first-empty, second-valid server URI should still register after the retry.